The part of the game screen that builds the hover tooltip and the result screen does not compile. It is missing the standard namespaces it relies on and calls members that do not exist on Main or in Godot's API. I want it building again with the tooltip still working. It should show the tile's structure or terrain name, the unit's name and level, and the defense row only when the player's preference asks for it. The result screen's restart button should behave exactly like restart elsewhere in the game, so the two paths cannot drift apart.

The hover tooltip code lays out `_hoverRow`'s children by pairing each control with a measured size, using a helper called `Measure`. It builds icon rows with `WithIcon(OfType)`, which passes a method group rather than the row the icon belongs in. It draws the owner dot with `Image.FormatEnum.Rgba8`, but the enum type is `Image.Format`. The text lines read `details?.Description`, `details?.UnitName`, `details?.UnitStrength` and `details?.ShowDefense` from the snapshot's tile details, and those members probably do not exist in the shape the code assumes. The file also uses `Func`, `GetValueOrDefault`, `OfType` and `Select` without importing `System`, `System.Collections.Generic` or `System.Linq`. Each of these is a compile error, and together they are why the file fails.

I want each fix to rest on data I know is there. The description line becomes the display name of the tile's building, falling back to its terrain, through `NameOf`. The unit line names the unit through `GameEngine.UnitType(state, tile.Unit)` and uses `tile.Unit.Level` directly, with an empty string when the type lookup gives nothing. Whether the defense row appears becomes a player preference, `_prefs.ShowDefense`, rather than something per tile. That matches how the in-game menu already reads `_prefs` for its toggles. Both icon rows go into `_hoverRow`, which is also where `Arrange` expects to find them. For sizing I call the natural-size measure, `MeasureNatural`, because the wrap logic compares widths against `maxWidth`. That limit is 272 - 28 below 1200 px of viewport width, and derived from `UiSize.X - 1000` otherwise.

The restart button on the result screen has its own inline lambda. It calls `_local.StartLocal()` and, only on success, frees the overlay, clears `_resultOverlay`, clears the board replay and refreshes. The game menu already offers a restart of its own, so keeping a second hand-written copy invites drift. I point the button at `Restart` instead. I still need to check that `Restart` keeps the old guarantee: a failed start must leave the result screen in place, and a successful one must clear `_resultOverlay` and the replay. The intent is that it clears the result screen as part of starting again, but I will confirm this rather than assume it.

There are some edge cases. A tile with no building must still get a name, and `tile.Building ?? tile.Terrain` covers that. A unit whose type cannot be resolved should still show its level with an empty name rather than throw. An unowned tile keeps the muted dot colour. Restart stays hidden in multiplayer, as before.

Elsewhere, `NameOf`, `MeasureNatural`, `Restart` and the `ShowDefense` preference must exist on Main or the preferences type. Some of them may still need writing in another partial file. A test should cover several things. The tooltip's first line must match the building or terrain name. The unit line must carry the unit's level. The defense row must appear exactly when the preference is on. Restarting from the result screen must remove the overlay only when the new local game actually starts.